In the directories button handler, the local variable holding the new directories window has the same name as the form's static list of music directories. That shadowing makes the handler confusing to read and easy to misedit. The local should get a name that cannot be mistaken for the list. Behaviour should not change.

DirectoriesButton_Click creates a MusicDirectories form and stores it in a local named musicDirectories. The existing comment says this local shadows the static musicDirectories list. The handler shows the window, attaches MusicDirectoriesClosed to its FormClosed event, and hides the main form. Because of the shadowing, any later use of musicDirectories inside this method would reach the window rather than the list. Anyone editing the method has to remember that, which is why the comment exists.

The fix is to rename the local, not to work around it. I'll call it directoriesWindow, which says what the variable holds. Renaming the static list instead would touch every place that uses it, and whether those places need changing still needs a look. The rename stays inside this method, so the comment about shadowing can go. I'll keep its note about hiding the main form until MusicDirectoriesClosed shows it again. Show, the FormClosed subscription and Hide are unchanged. The thing to check is that the main form still hides and comes back when the directories window closes.